When the machine grid is grouped and a group row is selected, collecting the current selection fails, because every selected row index is treated as a managed machine. Selection handling should ignore rows that are not machines, so grouped views keep working.

The loop over MainGridView.GetSelectedRows() hard-casts each GetRow result to ManagedMachineDetailsItem and then reads DnsName to build an STGridElement. The existing comment admits the assumption that every selected row index maps to a machine item. With grouping, a selected index can be a group row, and GetRow then probably returns null or some other object. The hard cast either throws, or passes a null through that breaks on row.DnsName. In both cases building the selection fails.

I'll switch to a pattern-matching type check and skip any row that isn't a ManagedMachineDetailsItem. A null check alone wouldn't do it, because it wouldn't catch a non-null object of another type. Skipping is right since a group row has no DNS name to report. I'll also update the comment. A test should select a mix of group rows and data rows and confirm that only the data rows end up in the selection, without any exception.